Several controls on the main form do nothing when used. The Help menu items, from Help through About, do not respond to clicks. The banner image does not open the home page. The queue label never refreshes on its timer. The same is true of the Save and Restore buttons on the Preferences tab. These need to respond again, because users currently get no feedback and no action.

Help_Click, tQ_Tick and pbBanner_Click all have the right bodies. Help_Click branches in a Select, tQ_Tick builds the queue text into llSQueue, and pbBanner_Click opens My.Settings.u_home through SelfService.OpenRes. None of them has a Handles clause, though, so they run only if something attaches them with AddHandler. Probably nothing does now, which leaves every one of these menu items, the timer and the banner inert. The Preferences Save and Restore handler has the same problem. I could wire them up with AddHandler calls in the constructor or Load. But declarative Handles clauses keep each event next to its method, and they match how a VB form is normally bound. For that to work, tsmiHHelp, tsmiHRecommend, tsmiHSupport, tsmiHHome, tsmiHFAQ, tsmiHBlog, tsmiHLatest, tsmiHAbout, tQ, pbBanner, bPSave and bPRestore must be declared WithEvents in the designer file. I still need to confirm that.

One risk is double firing. If any AddHandler for these events remains elsewhere, each click would then run twice, so I need to search for and remove any such call. Help_Click and PreferencesButtons_Click pick their branch from the control's Name, so a control that is renamed in the designer would still be silently ignored. Errors are still swallowed outside a path ending in "Debug". A test should check that clicking each Help item, the banner, Save and Restore runs its branch exactly once. It should also check that tQ ticking updates llSQueue, which shows "None" when the queue is empty.